In the sellers catalogue, pressing Borrar on a seller that has no sales lines does nothing: the seller is never removed, and it can only be deleted once sales exist for it. Sellers created by mistake or never used therefore pile up. A seller without sales should be deleted after a single "¿Deseas borrar registro?" confirmation, while sellers that do have sales keep their current handling.

Today the delete path queries tblRenVentas for the seller's COD_VEN and only acts when rows come back. That branch asks whether to reassign or delete. When the count is zero nothing happens, and the comment even records that such a seller is never deleted here. That is the gap to fill. I'm adding a zero-rows branch that shows the plain Yes/No "¿Deseas borrar registro?" prompt under the "Catálogos" caption. On Yes, it first sets COD_VEN to 'BORR' in tblEncPedidos, so any order headers don't keep pointing at a vanished seller, and then deletes the row from tblVendedores. I'm keeping the existing pattern of comando.CommandText plus open, execute and close, and EscapaTexto on the code, rather than bringing in a new helper, so it reads like the surrounding branch. On No, nothing changes. The non-zero branch stays as it is.

The test should create seller T20V with no sales and click btnBorrar. It should then assert that the count in tblVendedores is 0 and that the recorded message sequence now contains an extra "¿Deseas borrar registro?" right after the first three messages, before the last "Grabado con éxito".